Closing the ArticBoom AB/BB test wizard page while serial sensor data is still arriving can race with the sensor handler. An update can begin just after the close routine decides nothing is running, and then use the excavator model while it is being disposed. The close should wait for any update already in progress and make sure no new update starts afterwards. The sibling troubleshooting pages need the same fix.

Right now `DisposeAndClose` unsubscribes from `NewSensorData` and then busy-waits until `bFinished` is true. `serialPortSupervisor_NewSensorData` clears `bFinished`, runs `RunEquatePointsCode`, and sets it again. Nothing ties the check to the start of an update. A handler already dispatched can still set `bFinished` to false after the spin has seen true and returned, so `RunEquatePointsCode` runs against a form that is shutting down. `bFinished` is also a plain field read in a tight empty loop, and the JIT may hoist that read, so the spin could in principle never see the update finish.

I'll make `bFinished` volatile and add a lock object with a closing flag. Close sets the flag under the lock. The handler takes the same lock, returns early if the flag is set, and otherwise runs the whole update inside the lock. Once close holds the lock, any running update has finished and any later one exits at once. I keep the spin loop as a harmless extra check. The two related wizard forms get the identical pattern. Tests should pin down two things: a handler call made after close does nothing, and close blocks until an update already in progress completes.